When registering a meeting, the organiser has to tick each participant one by one, even for groups of people who always meet together. They want to pick a saved participant group, such as a flood-control team, and have its members filled into the participant box at once. This saves time and avoids missed names.

Today the meeting registration test seeds staff, opens the new-meeting form, and picks "张三" and "王五" individually before checking that cjrbox reads "张三,王五". Group definitions already live in the bm_qz table, with columns qzmc, gybj, qybj, czybm and qz, and qz holds a comma-separated member list. So the natural route is to let the form read those rows and not invent another store. In the form, PictureBox5 opens the participant picker. Ticking CheckBox1 reveals a qzbox dropdown of group names, and PictureBox10 confirms the choice, copying the group's members into cjrbox.

The form code needs the checkbox to toggle qzbox visibility and load group names. The gybj and qybj flags are probably shared and enabled markers, and czybm the owner, so the query should probably filter on them. That needs a look. The test should pin down three things: qzbox appears once the box is ticked, choosing "防汛组" yields exactly "张三,王五" in cjrbox, and the rest of registration, the next number and the reminders, still works afterwards.